The costs graph now keeps its "Selected date" line after a redraw, so it can hold more than one curve. These tests read the cost curve by position, which breaks or checks the wrong curve once the date line is present. The tests should find the cost curve however the curves are ordered. They should also confirm that a newly created view model starts with an empty schedule, not one holding data loaded earlier.

Today these tests take `GraphPane.CurveList[0]` and assume it is the cost curve. That held while the graph update cleared every curve and added only the cost curve. The update now notes whether a "Selected date" curve existed before it clears the list, and redraws that line after `AxisChange`, so the pane can hold two curves. The one at index 0 is then not certain to be the cost curve, and the point counts of 8 and 0 could be read from the wrong line. I find the curve whose label is not "Selected date" and use `Single`. It keeps the expected counts and fails loudly if an extra curve ever appears. Looking up by the cost field's name would also work, but these tests don't care which field is shown, and excluding the date line says exactly what changed.

`NewScheduleDataSet` now assigns a fresh `ScheduleDataSet` instead of calling `Clear()` on the existing one. A second timetable therefore no longer empties the first timetable's schedule. That makes me want to pin the other side: after the loading test has filled a schedule, `new FiveDViewModel().ScheduleXml` must equal the XML of an empty `ScheduleDataSet`. That assertion catches a default schedule that is probably shared or left over between instances. Comparing XML rather than row counts also covers the dataset name and any other tables.